In the loading screen setup, a single local Transform is used for whichever layout root is active, but it is named `normal` even when it points at the "Boss" layout. In the boss branch this makes lines like `normal.Find("Canvas/FugitoudInstruction_Type_02_05")` read as if they touch the normal layout, which is confusing and invites mistakes when someone edits the instruction graphics or the exclusive show/hide logic. I want the variable renamed so its name fits both branches. Behaviour must stay exactly the same: same objects looked up, same visibility, same texts.

Today the method declares `Transform normal = null` and fills it in one of two branches depending on whether `bossTile` is null. With no boss tile it points at the "Normal" child, and from there it picks up `TipItems`, `LoadingTips`, `ContinueButton` and `LoadingItems`, activates that root and deactivates "Boss". Otherwise it is reassigned to the "Boss" child, which sets the title text, finds `LoadingTips` under "Canvas/Instruction", finds the continue button and loading items, hides the eight FugitoudInstruction graphics, freezes the Fugitoid animators, hides "Normal", shows itself, and switches on `BossFightType` to set a tutorial string and enable one graphic.

The trouble is only in the name. In the boss branch every "Canvas/..." lookup goes through `normal`, while the same branch also calls `transform.Find("Normal")` directly to hide the other layout. Reading it, `normal.gameObject.SetActive(true)` sitting right below `transform.Find("Normal").gameObject.SetActive(false)` looks like it undoes the hide, when it really shows the Boss root. The comments about the two layouts being exclusive, and about the instruction suffixes not following enum order, are exactly where a maintainer will be editing, so a misleading name there is costly.

I'm going with `layout`, a neutral name that is true in both branches and matches the comments, which already call the two roots "the normal layout and the boss layout". I considered splitting into two variables, something like a normal one and a boss one, each scoped to its branch. That would also be clear, but the variable is declared before the `if` and shared, and keeping one variable keeps this a pure rename without touching structure. I'm also not folding the eight repeated `SetActive(false)` calls into a loop or changing the switch mapping; the comment warns that suffix order and enum order differ, and this change should not move any of that.

Edge cases are the ones already present and unchanged: if `bossTile.TileType` is not a `BossTileType` the cast throws, and a boss type with no case leaves the instruction text as is with no graphic shown. Lookups like `transform.Find("Boss/Fugitoid")` go through `transform` rather than the local, so they are unaffected. Every use of the old name must be replaced; a missed one fails to compile, so the compiler catches omissions. The local is method-scoped, so I don't expect anything outside this method to reference it, though I'll check that no field shares the name `layout` and would be shadowed.

No other file should need to change. The scene hierarchy names ("Normal", "Boss", "Canvas/...") stay as strings and are untouched, so prefabs and scenes are unaffected.

For testing, the point is that behaviour does not move. A play-mode check should cover both branches: with a null `bossTile`, "Normal" is active, "Boss" inactive, and the fields are bound to objects under "Normal"; with a boss tile of each `BossFightType`, "Boss" is active, "Normal" inactive, the instruction text matches the expected localization key, and exactly one FugitoudInstruction graphic is enabled, following the existing case-to-suffix mapping, for instance `Missiles` mapping to `_07` and `Unlock` to `_05`.